Two product-search flows in the gadget misbehave. Searching again while "only in stock" is already ticked lists every product instead of the in-stock ones. Pressing "add to cart" after a search that found nothing, reached via a product's detail view and back, ends in an error. Both should behave sensibly.

Both bugs live in the product search code, and I want tests that pin them down. For the stock filter, the search handler sets chkbox_apenas_stk.IsChecked to true to fire chkbox_apenas_stk_Checked, which narrows the grid. If the box is already checked, no event fires and the full list stays. I'll set it to false and then back to true, so the handler always runs. Re-running the search with the box already ticked should still show "1 Registo Encontrado" and not the out-of-stock "| 8168617 |" row.

The add-to-cart loop counts to regnumprod, the count from the last search, and indexes Products even when Products is null or no longer matches. I'll bound the loop by Products.Count, treating null as zero. The test opens a product's detail view with imginfo, searches "zzzz" so nothing is found, returns with img_back_search, then clicks addtocart and checks that no "error:" appears. After that the test searches "paracetamol" again so the existing cart steps still have rows to work on.